The SmoothDamp state fields in the networked enemy script are poorly named. The one that tracks vertical following is called `Velocity`. The one that tracks how the move speed eases while the mouth is open is called `Velocity2`. Both are easy to confuse with the `velocity` Vector3 used for movement, and nothing in either name says what it smooths. The fields should get descriptive names that match the single-player `Enemy` script, with behaviour left exactly as it is.

In the networked enemy class there are three fields whose names differ only in case or a numeric suffix. `velocity` is the Vector3 passed to `transform.Translate`. `Velocity` is the float that `Mathf.SmoothDamp` uses as its ref state while the enemy follows the player's y position plus 1. `Velocity2` is the ref state for easing `actualMoveSpeed` toward 40% of `player.playerSpeedX` inside the open-jaw loop. Mixing up `velocity` and `Velocity` is an easy mistake. It would compile in some contexts and quietly break the smoothing, so the names should say what each field holds.

I'm naming them `velocityY` and `speedVelocity`, the same names I'm giving the matching fields in the single-player `Enemy` class, so the two scripts can be read side by side. I'm leaving `VelocityStunned` alone for now, even though it has the same capitalisation style. Renaming it belongs in a separate pass once I've checked its uses.

This is purely a rename. Both fields are private or have default access, so nothing outside the class should refer to them, though a quick project-wide search is still worth doing. There is no serialized-name concern either, since neither field is public or marked for serialization. The only references to update are the two `ref` arguments to `Mathf.SmoothDamp` here, plus the three `ref` arguments and two comments in `Enemy` that name the old fields. Nothing new needs testing beyond confirming that the project compiles and that the enemy's vertical following and open-mouth slowdown feel unchanged in play.